The ConditionalType enum has one member spelled in all caps, AND, while its siblings use Pascal case (Or, Parentheses). Callers have to remember the odd spelling, and it clashes with the .NET naming conventions the rest of the code follows. Rename it to And so the enum reads consistently, with every place that refers to it kept working.

In the conditional loader, both the load and the save paths check whether a conditional is a group (AND, Or or Parentheses) before they recurse into child elements or child conditionals. The evaluator does the same kind of check in ConditionsMet and in the grouping loop that tracks the previous type. The only problem is the member name AND. Renaming the enum member means every reference must change in the same step, or the build breaks. So I update the loader's two checks, the evaluator's three references, and whatever other references there are across the project, which I still need to search for.

The one thing to watch is persisted data. The loader parses ComparisonType, DateType and DateOffsetType through EnumHelper.Parse with a default fallback. Whether Type is read and written the same way needs a look, because if the stored XML holds the text "AND", a case-sensitive parse of saved conditionals would stop matching after the rename. A test should load XML with an And group holding nested children, save it back, and check that the children survive both ways. It should also check how an older "AND" value is handled.